The camera's aim distance is a hard-coded 20 that appears in several places in CameraController's aim-point calculation. Other gameplay tuning numbers are scattered as literals too. The aim reach should be defined once in the shared globals, so it can be tuned consistently and the copies cannot drift apart.

Right now the aim-point logic in CameraController uses the literal 20 three times. It places the default aim point at distance + 20 minus AimDistanceOffset along m_myDirection. It passes 20 as the length of the Physics.RaycastAll against LayerHelper.CameraTarget. And it seeds minDistance with 20 before the loop looks for the nearest Living. These three values have to agree: if the ray length and the fallback aim point drift apart, the aim lands somewhere the raycast never checked. I'll replace all three with a single CGlobals.PLAYER_AIM_DISTANCE. That matches how the same pass moves window-manager range, after-fight time and adrenaline values into CGlobals.

Behavior should stay identical as long as the constant equals 20, so that value needs checking. Minor point: minDistance is a float and the raycast length is passed as a float maxDistance, so the constant's type should suit both. A test can assert that with no target hit, the aim point is still the camera position plus (distance + PLAYER_AIM_DISTANCE − AimDistanceOffset) along the view direction.